The Designer Explorer code in the CodeSMART 2008 add-in still uses the old image identifiers and the Office command bar types. The rest of the add-in, such as the Code Library Explorer, now uses the eci-style image names and the Visual Studio command bar types. As a result this class is out of step and probably no longer builds. Designer Explorer should build and behave as it did before: its commands, toolbar buttons and popup menu should work, the same images should be chosen per command, and its tool window tab should have an image.

Designer Explorer sets up its UI in a few places. UISetup_AddCommands registers seven named commands through CmbUtils.AddCommand, each with a Globals.EResImage value. UISetup_AddCommandbars fetches the CMB_DesignerExplorer command bar and adds a matching button for each command. When the tool window object is obtained, a tab picture is set through CbrButtonInitializer.SetWindowTabPicture. Finally, the popup handler walks oCbr.Controls to show or hide Bring to Front, Send to Back and Delete, based on the first character of Args. All of this code refers to EResImage members named it_* and to Microsoft.Office.Core.CommandBar, CommandBarControl and MsoButtonStyle.

The Code Library class has already moved from its img* names to eci* names, for example eciCodeLibraryManager for its tab. It also declares its command bars as Microsoft.VisualStudio.CommandBars types. That tells me the shared EResImage enum and the CmbUtils signatures now expect the eci naming and the Visual Studio command bar interop. Designer Explorer is probably failing to compile against them, or at least is inconsistent with them. The fix is to bring this class into line: swap each image reference for its eci counterpart and swap the Office.Core command bar types for the Microsoft.VisualStudio.CommandBars ones.

I could add an Imports alias, or put the old it_* names back into EResImage as aliases. Both would spread two vocabularies across the add-in, which is the opposite of what the Code Library move set out to do. The shared enum and utilities are common code, so bending them for one class is the wrong direction. Fully qualifying the types also matches how the neighbouring code writes them. The NewControlSpy fix, which now spells out SyvoRix.CodeSMART2008_2K3.Globals.Utils in full, points the same way.

The mapping has to keep each command's meaning:
- it_GoToSource becomes eciGoToControl.
- it_ChangeNameOrText becomes eciChangeNameAndText.
- it_RefreshTree becomes eciRefresh.
- it_DeleteItem becomes eciDelete.
- it_NoImage becomes eciNone, for Show Properties, Bring To Front and Send To Back.
- For the tab picture, it_Class becomes eciDesignerExplorer.

I should check that each of these members exists in EResImage. The other arguments to AddButton must stay exactly as they are: the begin-group flags, msoButtonIconAndCaption, and the trailing "", 0, False. Otherwise separators and button styles would shift. The command names also stay the same, including the CodeLibrary_Refresh and CodeLibrary_Delete names this class reuses, so HandleCommand routing is unaffected.

The popup loop depends on GetCommandNameFromControl accepting a Visual Studio CommandBarControl. That is probably what CmbUtils now takes, but it still needs a look. The Args.Substring(0, 1) check remains, and the existing comment says Args must not be empty. I am not changing that behaviour here. Other files still referring to Microsoft.Office.Core or it_* need to be found too. The new ECommandID enum and the CControlsTree interop declaration belong to the same effort, and the handlers that exchange command numbers with the tree should be checked against them.

To verify, the project should build cleanly with no reference to Microsoft.Office.Core left in this class. In the IDE, the Designer Explorer bar should show the seven buttons with the same captions, grouping and images as the registered commands. The tool window tab should show the Designer Explorer image, and if that fails it should hit the existing exception message rather than throw. Opening the popup with Args starting with "0" should hide Bring to Front, Send to Back and Delete, and any other first character should show them.